When adding a client record, if the validation check rejects the data, nothing is saved, yet the form closes silently as if it had succeeded. The user should get a failure message and the form should stay open so they can correct their input.

In the "add" branch, the save code stores a new entry only when CheckClientGL returns true. In that case it also calls YYHFTX to add the reminder. When CheckClientGL returns false, the branch just falls through. Control then reaches the end of the handler, which closes the form. No record is written and the user is never told. The existing comment describes exactly that silent behaviour.

I'll add an else branch to the CheckClientGL check. It shows an exclamation message through tMessage.ShowMsg_Exclamation, "操作失败，请检查输入数据。", and returns early. Returning keeps the form from closing, so the user can fix the input. I'll rewrite the comment to match. The edit branch and the success path, including the reminder, stay the same. A test should cover a failing add: no entry stored, no reminder, the message shown, and the form still open. It should also confirm that a successful add still closes the form.